Property definitions have no way to show, hide, lock or narrow a property's editor based on the object's other values. Editors should be able to ask which condition-driven actions apply to each property of an object, using either supplied values or the stored object.

The service registration today wires up the property definition store, the validation data provider and related services as singletons. Nothing evaluates per-property conditions, because definitions have no conditions. I am giving PropertyDefinition a Conditions list and adding a ConditionChecker behind an interface. It walks each definition and its children, tests every condition against the object's values, and collects the actions of the met conditions per property. The values come from ObjectInfo.Properties when those are given. Otherwise they come from the stored object: a block is read through its screen's script service, and any other object from the project store. When no object is found, the result is null.

For callers to get the checker, it has to be registered in the container next to the other validation services. It depends on the definition store, ProjectStore and the service provider, and none of them is per-request, so a singleton fits. A test should resolve IConditionChecker from the provider. It should also check that matching by enum name or enum number both count as met, that children's conditions are included, and that a missing object yields null.